The code that maps a DataTable column to a parameter type still uses the old EDataType member names: Blob, Byte, Short and Long. It also imports Prirenor.Util.Common. The shared enum now uses SQL-style names such as Image, TinyInt, SmallInt and BigInt, so this file no longer matches it. The file should build against the new enum and keep producing the same kinds of types.

Right now the column-to-parameter mapping sends byte[] columns to EDataType.Blob with length 0. In the TypeCode switch, Byte goes to EDataType.Byte with length 1, Int16 to EDataType.Short with length 2, and Int64 to EDataType.Long with length 8. The EDataType enum is being moved to SQL Server-style names. Other places are already being switched over: the SQL type-name table maps BigInt to "BIGINT", and the Oracle mapping uses BigInt, Int and SmallInt. This file still points at the old members, so it will probably stop compiling once they are gone. I'm renaming each member to its SQL equivalent: Blob becomes Image, Byte becomes TinyInt, Short becomes SmallInt and Long becomes BigInt. The lengths stay as they are.

The Prirenor.Util.Common import is probably unused after this, so I'm dropping it. I still need to check that nothing else in the file depends on it. The Int32 branch and the string branch that uses sGuidColumn and GuidSize stay unchanged. A test should push a DataTable with byte[], byte, short, int and long columns through the mapping. It should assert that they come out as Image/0, TinyInt/1, SmallInt/2, Int/4 and BigInt/8.